In the notification helper, the bool-based DisplayMessageForUpdate and DisplayMessage each repeat the same logic. On success they build a "featureName + localized success text" message with the "success" theme, and otherwise they fall back to the generic exception message. Only the localization key differs. The duplication should be removed so these two messages stay consistent with each other. Their output and public signatures must not change.

Right now DisplayMessageForUpdate(bool, string) and DisplayMessage(bool, string) are two nearly identical expression-bodied members. Each checks the flag. If it is true, it calls Notify with "{featureName} {_localizer[key]}" and "success", using "updatedsuccessfully" or "savedsuccessfully" as the key. If it is false, it returns DisplayMessageForExeception(). The IResult<T> overloads already solve the same problem through a private ForResult that takes a success key. The bool variants never got that treatment, so any change to formatting or theme would have to be made twice.

I'll add a private ForOutcome(bool, string, string successKey) that mirrors ForResult, and reduce both public methods to one-line calls. I could extend ForResult to take a bool, but its failure path reads result.Messages and falls back to "somethingwentwrong". The bool path has no messages and deliberately goes through DisplayMessageForExeception. Merging the two would blur that difference, so a sibling helper is cleaner. Behaviour should be byte-for-byte the same, and callers need no edits because the public signatures stay as they are. A test should check both outcomes for each method. On true, the text should be the feature name, a space, then the localized value for the right key, with ThemeColor "success". On false, the result should equal what DisplayMessageForExeception returns.